The host tests check that the engine logged no exception or error by calling a cleanliness check as the last line of every test in the kitchen, living room, roof and demo test classes. A test that fails an assertion early never reaches that check, and a new test can leave it out without anyone noticing. That lets engine errors slip through unreported. Every test that runs the game through the host should fail on a logged exception or error on its own, without each test having to remember to ask, and the test bodies should carry only what they actually test.

Today each `[Fact]` in `KitchenTests`, `LivingTests`, `RoofTests` and `DemoTests` ends with a bare `Clean()`. `DemoTests` brings in `using static Look`, so its call probably goes to `Look.Clean`. `LivingTests` has its own private static `Clean` that asserts `Trace.Lines` holds no line starting with "exception", "warning" or "error". Which method the kitchen and roof calls resolve to still needs a look. Either way, the check is one statement at the tail of each test body, repeated many times over.

That placement is the weak point. If an earlier `Assert` throws, the tail never runs, so an engine error logged along the way goes unreported next to the real failure. A new test written without the line gets no check at all, and nothing in the class would flag that. The fix I want is a check that runs after every test whether the body finished or not, and that a test author cannot forget.

xUnit creates a fresh instance of the test class for each fact and disposes it afterwards if it implements `IDisposable`. So the natural place is an abstract `HostTest` base class, next to `HostCollection`, whose `Dispose` calls `Look.Clean()`. Each host test class then inherits from it, and every trailing `Clean()` goes away. A base class beats adding `IDisposable` to each class separately, because the rule then lives in one place and any future host test class only has to inherit. I am not using an xUnit collection fixture, because that disposes once per collection rather than once per test, which would lose the per-test reporting.

Edge cases. When a test body has already failed, a throw from `Dispose` is probably reported by xUnit alongside the original failure rather than hiding it, which is what I want. Any test that deliberately provokes a logged error would now fail from `Dispose`. I need to search the suites for that, because previously such a test could simply omit the call. `Trace.Lines` is read as a whole, so if the trace is not reset between tests, an error left by one test could show up in the next test's dispose. That is the same as today for tests that called `Clean`, but it becomes visible in more places, so the reset behaviour is worth confirming.

`LivingTests` loses its private `Clean`, so it relies on `Look.Clean`. The base class's summary speaks of exceptions and errors only, while the local version also rejected lines starting with "warning". Whether `Look.Clean` rejects warnings too still needs a look, so the living-room tests do not quietly get looser. The other host test files, beyond the four named here, need the same base class and the same trailing calls taken out. Any test class in the "host" collection that does not inherit `HostTest` would be an inconsistency to chase down.

To pin this down, I want the existing suites to still pass with only the base class doing the checking. I also want a check that a host test which triggers a logged error and then returns normally, or fails an assertion first, is reported as failing because of `Dispose`.